When a user sets default property values and then adds a subitem, nothing checks that the new subitem actually starts with those defaults. We want an end-to-end check that a newly created subitem is pre-filled with the configured default values, so the feature does not silently regress.

The UI tests in QuaviNor.Tests drive a device session, NorthField(), with text commands such as tap, row, type and menu. They assert on the screen dump that each command returns. Several flows already have tests, like RefineFiltersSubitemsAndSortsItemsByAProperty, but the flow where defaults are applied to a new subitem has none. I add a UI test here, not a unit test on the model, because the behaviour runs across several screens. Those are the default-values editor, saving, and the "Add subitem" menu. The test should pin down what the user actually sees.

The test taps btnSetDefaultPropertyValues, picks row 0 of rvProperties and types 11 into propertyInteger. After btnOk it checks that txtValueDisplayName shows "11", then saves. Next it adds a subitem with display value 078. It asserts that currentItemTextView reads "Plant 001.078", so I know the right item opened. It also asserts that propertyInteger already holds "11". If the first check fails, the default was never recorded, which separates that fault from a failure to apply it.